The connection editors have no automated check that each connection type shows the right fields. In the database connections dialog, Access should ask for a database file and offer a browse button. SQL Server should ask for a server and login, MySQL for a port as well, and ODBC for just a DSN. In the FTP servers dialog, FTP should use port 21 with passive mode available. SFTP should use port 22 and accept a password or a key file, where entering one clears the other. A regression here would silently break setup, so it needs to be pinned down by a test.

Both connection dialogs change their fields depending on the chosen type. DatabaseConnections switches DatabaseLabel, the Browse button on DatabaseUltraTextEditor, and whether ServerUltraTextEditor, UsernameUltraTextEditor and TxtPort are enabled, all keyed off DatabaseTypeUltraComboEditor. FTPServers sets FtpPort, ChkPassive and Panel1 from LstType, and it keeps the password and the SFTP key file mutually exclusive. As far as I can tell, no test in ConnectionsTests covers any of this type-dependent behaviour, so a change to either form's handlers could go unnoticed.

I'll drive both dialogs from the main window, the way a user would. I open Main with OpenMain on a fresh work folder and queue handlers with UserActions.WhenOpen. Then I click the DatabaseConnections and FTPServers tools inside User.Run. In each dialog I press UltraButton1, which is probably "new", before changing the type, so the fields belong to a new entry. For the database form, a small lambda sets the type value and joins the label text with the four visibility and enabled flags into one string. That gives one readable assertion per type: "1" through "4". I still need to confirm that these values map to Access, SQL Server, MySQL and ODBC in that order. I check Access only for the fields it shows, because Mono has no OLE DB, so I can't open a real Access connection. I'll note that in the summary.

For FTP, I switch LstType to "SFTP" and expect port 22, passive disabled and Panel1 visible. Then I type a password followed by a key file path, and the password should clear. Typing the password again should clear the key file. That checks the exclusion in both directions. Switching back to "FTP" should give port 21, passive enabled and the panel hidden. FtpPort.Value is joined as a string, so it has to format as plain "22" and "21". That still needs a look if it's a numeric editor that might return something else.

Both dialogs close with Button3, which I expect is cancel. The test then asserts that AppDataSet.DatabaseConnections and AppDataSet.FTPServers are empty. That shows that switching types, and the incomplete entries, were not saved. The Finally block closes and disposes Main and deletes the work folder, matching the other tests in the class. Nothing outside this test class should need to change, provided the controls are reachable as Friend members the way I'm using them.